When the TianJiang reward panel finishes revealing names, one click on the continue button runs tianJiangClose twice. This happens because the button and glow setup runs twice, once from InitSearch and again from Start. A single click should close the panel exactly once.

The comment above InitSearch's button setup already says this. InitSearch does the same button and glow setup that Start does afterwards, so that block runs twice and the click handler on continueButton (the "Close_Panel" dfControl) is added twice. Every click then fires tianJiangClose twice. Any work in it that is not idempotent, such as granting or closing, probably runs twice too. Start's later TianJiangDelay is the one that governs when the button appears, and that timing should stay as it is.

I could strip the button setup out of InitSearch, but that shared block does more than wire the handler, and moving it risks changing the visibility timing. The smaller fix is to remove tianJiangClose from Click just before Start adds it. Removing a handler that is not attached does nothing, so this holds whether InitSearch ran first or not. I'll also update the comment so it says Start keeps a single handler. A test should confirm that after InitSearch followed by Start, one click calls tianJiangClose once.